Every time a CITIC payment response comes back, the handler parses the bank's public certificate again and rebuilds the verification key from its coordinates, just to check the response signature. This repeats work on every call and keeps a fragile hex-splitting step. Responses should be verified against the bank's key that the class already has ready, with the same pass/fail behaviour.

Right now, before decrypting the SM4 session key and the response body, the method builds a verification key from scratch. It calls GmUtil.GetPublickeyFromX509String on _citicPublicCert and hex-encodes the point Q. If that string is 130 characters long, it drops the first two. It then splits the rest into 64-character X and Y halves and passes them as BigIntegers to GmUtil.GetPublickeyFromXY. The result, citicKey, goes to VerifySm3WithSm2. This round trip through hex only gives back the same public point the certificate already holds. It also assumes a particular encoding length: if the point is ever not 130 hex characters, the substrings no longer line up with the coordinates. So rather than tidy up the parsing in place, I'll drop it and verify against _citicPublicKey, a key held once at class level.

I still need to confirm that _citicPublicKey is set from _citicPublicCert before any response reaches this path. It is probably set where the class is built, next to _keyPair. Its type also has to be accepted by VerifySm3WithSm2. Once this block is gone, the usings for Hex and BigInteger may have no other users, so they need a look. Decryption, the fixed IV, the "1234567812345678" user ID and the "响应验签失败" exception all stay the same. A test should check that a correctly signed response still decrypts and passes, and that a response with an altered body or signature still throws that exception.